Across the card-playing and bidding advisors, many local names are misleading or misspelled: a variable called `lastWisdom` actually holds the highest advisor wisdom seen, `oplayToMake` holds the main play type, a method is spelled `IsThrird`, flags named `asse…` mean "has a card of this colour", and "leafs" refers to Schellen. This makes the selection logic hard to read and review. I want the names to say what the values mean, with game behaviour exactly as it is now.

In `GetCardToPlay`, the first step reduces `play.PlayTyp` to its main level and stores it as `oplayToMake`. The code then asks each advisor in `PlayCardAdvisors` whose `PlayTyps` contain that level for a card. A running value, `lastWisdom`, is raised whenever an advisor returns a card and its `Wisdom` is greater than or equal to the current value. Afterwards, only entries whose wisdom equals that value are kept, and one is picked at random. So `lastWisdom` is really the maximum wisdom among advisors that produced a card, not the last one seen, and `oplayToMake` is the main play type rather than a play. I'm renaming them to `highestWisdom` and `mainPlayTyp`. These are purely local renames, and the comparisons, the `>=` update and the equality filter stay exactly as they are. The redundant second `GetMainLevel` call on the already-reduced value stays too; it probably returns the same level, so there's no reason to touch behaviour here.

The same clarity pass applies elsewhere. The `tmp` in `PlayTypeHelper` becomes `mainLevel`. The reused `t` in the beginner Wenz advisor becomes `play`. The colour flags become `has…`, `leafs` becomes `bells`, `isfree` becomes `isFirstTime`, and `ishighest` becomes `higherPlayedCount`. The `IsColorPlayedFirstTime` parameter, which shadows the `eCardColor` type name, becomes `color`. The one rename that isn't local is the protected `IsThrird` in `PlayCardAdvisorBase`. Every subclass calling it has to be updated to `IsThird`, or the build breaks, so I'll search for all call sites.

No test should need new expectations, because nothing observable changes. The existing advisor tests should pass unchanged. If coverage is thin, a useful test would pin that `GetCardToPlay` returns a card from an advisor with the maximum wisdom, choosing among tied advisors.